In the VAT return export, the variable that holds the two-digit year cut out of a payment date is named `strdate2`. The name reads like a second date, but it only ever holds the year part. That makes the date-shortening code for challan and RAO rows harder to follow and easy to misuse. The variable should have a name that says it holds the year. The exported workbook must not change: dates are still written in the same short day/month/year form.

The export declares two strings, `strdate` and `strdate2`. Two loops fill them, one over `tblVATTaxChallanDtl` rows and one over `tblVATTaxRAODetails` rows. In each loop, `strdate` gets the raw payment date, `strdate2` gets `Substring(8, 2)`, and `strdate` is then rebuilt as its first five characters, a slash, and that two-character piece. So `strdate2` always holds the year digits. It never holds a date. The name is misleading, and it also hides the fact that `strdate` ends up as the short date that goes into the sheet.

The fix is a plain rename to `strYear` at the declaration, at the reset at the top of each loop, and at both Substring uses. I am not touching the shortening logic. The challan loop still calls Substring with no length check. The RAO loop still guards with `strdate.Length >= 10` and writes shorter text unchanged. Pulling the shortening into a shared helper is an option, since it is repeated here and also in the local register export. But that would change where and how the behaviour lives, and this task only asks for a clearer name. The local register export has the same pattern with `vInvDate`, which should become `vYear` for the same reason so the two files read alike.

No behaviour should change. A check should export a period that has both challan and RAO rows and confirm that dates such as "15/04/2016" still come out as "15/04/16" in the same cells, that an RAO date shorter than ten characters is written as stored, and that the project builds with no leftover references to the old names.